When the footer refreshes and no Lorvelin character is equipped, the level bar update still reads the previous character, or fails on a missing one. An empty character slot should show no level-up prompt rather than stale data or an error.

The refresh routine clears every footer slot first, so a slot with no equipped skill shows as empty, and it sets `_chooseCharacterItem.data` to null. It does not clear `_lorvelinCharacterSet`, though, so that field keeps the previous character. `UpdateLevelBar` then dereferences `_lorvelinCharacterSet.id`, `powerUpID` and `level` without any check. If a character was never set, that probably throws. If one was set earlier, the bar and prompt reflect a character that is no longer equipped.

I will reset `_lorvelinCharacterSet` to null alongside the other slot clears. That way it follows the same "clear, then refill" pattern, and the rest of the refresh reassigns it only when a character is equipped. In `UpdateLevelBar` I return early on null and hide `_lorvelinLevelUpPrompt`, so no stale prompt lingers. Whether other level-bar visuals also need resetting still needs a look. A test should refresh with no character equipped, then unequip after equipping one, and confirm the prompt is hidden and nothing throws.